When Gravar fails partway through writing Desenvolvimento_Comunicacao.xml, for example because a configuration string is null, it shows its error and rethrows but leaves the file open. The file then stays locked, and a later save or read can fail. A failed save should release the file.

Today Gravar creates the XmlTextWriter as a local inside the try block. If anything throws after that, such as trimming a null string property, which the summary already warns about, the catch shows the message box and rethrows. The writer is out of scope there and never closed, so the handle on Desenvolvimento_Comunicacao.xml lingers until collection. I'll declare the writer as null before the try and assign it inside. The catch then closes it before rethrowing, and the method still either returns true or throws. I'll update the summary to say the file is closed on failure.

The null check matters because the constructor itself can fail, for example when the file is locked or not writable, and then there is nothing to close. One caveat: Close on a half-written writer could probably throw too, and that would replace the original exception. That still needs a look. A test should make Gravar throw through a null property, then assert that the file can be opened or deleted afterwards.